The XML doc comments on the `IDealingHelper` interface are broken. One has question-mark mojibake in place of Czech diacritics, one is untranslated English with nonsense wording, and one contains a garbled word. They should be replaced with correct Czech summaries that say what each method actually does, so IntelliSense and readers get accurate documentation.

In `IDealingHelper`, the summary of `ComputersTakeOutCard` has lost its diacritics, which now show as question marks. The old text also claims that whatever is left over goes to the last human in the field. That no longer matches the behaviour. Computers without a role keep drawing cards until all roles are assigned or the human is among the undecided players. This fits the sibling interface's `AssignRoleBasedOnCards`, which returns the players who have to draw again. `ComputersChooseTrump` carries an auto-generated English summary and returns tag that just repeat the method name, so I am rewriting both in Czech. The `DealAllCards` summary contains "helouram", which is unclear and probably means players.

This is documentation only. Signatures and behaviour stay exactly as they are, so there is nothing for a test to pin down. I am editing the file as UTF-8 so the mojibake does not come back. I am also cleaning up the sibling domain interfaces in the same way, to keep the wording consistent.